Several server-side projects refer to application names that the shared app-name enumeration in CyriRen.Atlas6.Common does not define: the AX, HubSpot, DB and CRM server libraries, the management service library, and the HubSpot and OData Windows services. Until those names exist, those projects cannot identify themselves through the common code.

Today the app-name enumeration defines only four members: Utils = 1, ManagementService = 2, DesktopClient = 3 and MobileService = 4. The server libraries each expect a name of their own, such as the HubSpot service library and its Windows service host. Those names are missing, so the references cannot resolve. I append the missing names after MobileService with explicit values that continue from 5 up to 12. I leave the four existing values untouched, because an app name may be stored or compared as a number somewhere. I don't fold the new callers onto existing members. For example, the management library asks for Management and AdminServer as names separate from ManagementService, and merging them would blur which component is reporting.

MobileService needs a trailing comma now. I note which project uses each new name so the link can be traced later. The static Name property that follows probably turns the enum value into a string. I still need to check how it handles members outside the original four. A test should confirm three things: the original four values keep their numbers, every new member has a distinct value, and Name gives the expected text for the new members. The HubSpot service tests should also build and host the service without problems.